The average-days label for documents can crash with a divide-by-zero error. The current guard checks the summed days, but the division is by the summed amounts. When the amount total is zero and the day total is not, the screen fails instead of showing 0 days. It should show 0 days.

The code computes r as Math.Round(validMablagh / totalMablagh, 0) and appends it, with the text " روز", to the Tag prefix of lblRaasAsnad. The guard before the division looks at totalDaysRaas <= 0. That is a different quantity from the divisor. If totalDaysRaas is positive while totalMablagh is zero, the decimal division throws DivideByZeroException. The Persian comment says that while editing, all the sums are zero, and that is the case the fallback to 0 is meant to cover.

I will make the guard test the actual divisor, totalMablagh == 0, and update the English comment to match. Equality is the exact condition that throws. A negative total still divides without error, so I keep that behaviour rather than treating negatives as zero. A test should set a zero amount total with a nonzero day total and expect the label to end in "0 روز" with no exception. Another test should confirm that normal totals still round as before.